The point-of-sale web helpers carry their own AES encryption and password-based key code, and the framework's provider-secret box has a near-identical copy. Two copies of the same encryption logic can drift apart, and a fix made in one can be missed in the other. I want the web helpers to reuse the framework's encryption instead. Nothing visible should change. Values already saved must still decrypt with the same key. Text that was not made with the key should still come back as an empty string.

Today the helper's Encrypt(plainText, key) creates an Aes instance and derives the key with PBKDF2. The derivation uses the salt "dralaza.pos", 10000 iterations, SHA256 and a 32-byte output. It generates an IV and returns base64 of the IV followed by the CBC cipher text. Decrypt splits off the first 16 bytes as the IV. It returns "" on a FormatException, CryptographicException or ArgumentException. SecretBox in the framework does the same work, but its key is fixed to DRALAZA_POS_SECRET with the salt "dralaza.pos.providers". Its Open hands back the stored text when decryption fails.

I don't want to call SecretBox.Open from here. That fallback would break the helper's contract of returning an empty string. So I'll make SecretBox public and move the real work into key-taking methods: a DeriveKey(password, salt), an Encrypt that takes a byte key, and a TryOpen that reports success. Each caller then picks its own fallback. The provider Encrypt and Open become thin wrappers over these, and the helper keeps its salt in its KeyFrom. The provider key is now computed once into a static field rather than on every call, so the environment variable is read only once. I'll check that nothing depends on changing it at runtime.

The edge cases should match the current behaviour. A null plain text still becomes "" before encrypting, and a null password becomes "" inside DeriveKey. A null cipher text makes FromBase64String throw ArgumentNullException, which is an ArgumentException, so TryOpen returns false and Decrypt gives "".

Tests should check several things:
- A round trip works.
- Text encrypted with one key returns "" under another key.
- Non-base64 input returns "".
- A stored vector from the current implementation still decrypts.
- Provider Open still passes through values that were never encrypted.